When a communication request fails, the error dialog ("通信に失敗しました。") appears, but pressing OK does nothing. The scene stays stuck on the dialog forever. Once the player answers the dialog, the scene should move on as it normally does after a request.

Right now the failure branch opens CommonDialog with emType.OK and sets the text. It then points m_mainFunc at ErrorDialogProc. That method only calls CommonDialog.Inst().Proc() and never leaves, and the comment by the failure branch even says this step never changes m_mainFunc. So after a failed request nothing can move the scene forward. The user is stuck.

I'll make ErrorDialogProc check CommonDialog.Inst().Result after Proc(). When it is no longer DialogBase.emResult.None, I close the dialog and set m_mainFunc to the change step. That step switches scenes according to m_changeType. Reusing change keeps the failure path leading to the same destination the success path probably uses, so I don't need a separate error route. The dialog is OK-only, so I can treat any non-None result as "answered." I also need to update the comment by the failure branch.

A test should fail a request, confirm the dialog stays open with no input, then press OK. It should check that the dialog closes and the scene changes by m_changeType.